The lookup search ignores the caller's requested page size and always reads a fixed number of rows. It should read exactly one row more than the requested top, so callers can tell whether more results exist. The test should catch a regression here.

Today the search in the user panel sets `qrRows.Top = 10` no matter what `objEventArgs.Top` says. The existing test sets Top to 2 and expects 3 rows. It probably passes only because the seeded table holds few enough matching rows that the fixed cap never matters. So the test cannot tell a hard-coded limit from a correct one. The fix is to derive the query limit from the event args as `objEventArgs.Top + 1`. The extra row is how callers detect that more rows exist, so a plain `Top` would be wrong. Keeping a constant would also be wrong.

To pin this down, the test first inserts ten extra rows, K10 through K19, with `ZSECURITY_CODE1` set to 'HQ', so they survive the filter. It then asks for Top 10 and expects 11 rows. With enough data present, both a fixed cap and an off-by-one would fail. The later filtered part of the test, on ABBR_NAME containing "rav", needs a check to confirm the new rows do not disturb it.